Two gameplay journeys have no automated coverage. The first is a fruit tree's whole life: it hangs fruit, ripe fruit is picked into the inventory and new fruit grows, until the tree has given all it can. Then it dies and can be cleared with an axe for wood. The second is clearing debris such as a rock: without the right tool nothing happens, and with it the tool is used up, the reward is paid and the rock is gone, including after a restart. Both should be guarded by end-to-end tests so that regressions in them are caught.

The entity test class already drives whole-game scenarios through Play.NewGame. Existing tests, such as the truck test, advance the scene, act through Commands.Run, and sometimes restart with Play.Restart(save). Nothing yet exercises the tree lifecycle or tool-gated clearing. I want both covered in the same style, driving the UI the way a player would rather than calling entity internals. Picking means tapping an entity and dropping it onto the seed-menu cell. Two small helpers keep that readable: one runs the tap-then-dropon command pair for an entity, and one returns an entity count that treats a null lookup from PlayerEntities.getEnteties as zero.

For the tree, I avoid hardcoding the fruit count. I read it from tree.currentState.countCanDrop so the test follows the data. Fruit ripens over time, so I loop in rounds of Scene.Advance(125) and pick every apple whose ActionState is READY. After each pick the "dropped" reply is checked and the inventory's apple count must rise by exactly one. The round cap of 20 keeps a broken tree from looping forever. In that case the final equality with the total fails instead of hanging. Once the total is reached there should be no apple entities left, and the tree should report the "dead" state and DEADPLANT type. I then grant an axe, pick the tree and advance a little. The axe must be spent, wood must increase and the tree must be gone. The exact wood yield probably depends on data, so "more than before" is enough.

For debris I find the required tool the data asks for rather than naming one. It is the first requiredItems entry of the state named by the rock's nextState. One edge case needs care. If the player holds rubies, the game probably offers to pay around the missing tool, and the test would pass for the wrong reason. So I drain the ruby balance first. Then a pick without the tool should open some dialog, which I close with GUID.instance.closeNAW. After a few frames the rock must still be there. With the tool, the tool count drops to zero and experience rises, which stands in for the paid drop. The rock must be gone, and must stay gone after Play.Restart so the removal is actually persisted.

No production code changes with this. Both tests pass true to NewGame, as the truck test does. The start map presumably holds at least one apple_tree and one rock, and that still needs a check.